The EWS connector misbehaves in several ways. Calling it with an account that was never registered fails obscurely instead of logging a clear error and returning nothing. After a version-mismatch retry, the rebuilt service is thrown away. The re-auth "dry run" does not really force a try. HTTP responses are closed before their status is read, and error responses are never closed. The last-exception store is touched from several threads. Servers presenting self-signed certificates with an untrusted root are still accepted. All of this should be fixed so connections behave predictably.

Right now `Execute` hashes `lockOnAccount` if one is given and goes straight into a lock on either `DefaultExchangeService` or `GetExchangeService(lockOnAccount)`. If the hash belongs to no registered account, that lookup is the first thing to fail, and it fails inside the lock expression with no useful message. I want a guard in front of the lock. It checks the mailbox with `IsMailboxValid`, falling back to `DefaultMailbox` and then to an empty string when no account is passed. If the check fails, it logs "Tried to use unknown Account" and returns null. Callers already treat null from `Execute` as failure (the dry run compares against null), so returning null is better than inventing a new exception type.

The `ServiceVersionException` branch has two problems. It looks up the account with `GetHash() == lockOnAccount`, which can never match when `lockOnAccount` is null, so for the default account it always falls through to `_accounts.First()`. That is only right by accident. I will compare against `lockOnAccount ?? DefaultMailbox` instead. It also calls `CreateExchangeService(acc)` and discards the result, so the recursive `Execute` runs against the old service and the version fallback has no effect. The new service has to be written into `_exchangeServices` under `acc.GetHash()` before retrying. I still need to check that `DefaultMailbox` holds a value comparable to `GetHash()`. The valid-mailbox guard suggests it does, but I should confirm.

In the re-auth path, the dry run calls `Execute` with `forceTry` set to false. The point of the dry run is to find out whether the account works now. If an earlier failure makes `Execute` skip the attempt, re-auth always proceeds even when it isn't needed. Passing true makes the check real.

The HTTP probe calls `response.Close()` and then reads `response.StatusCode`. I'll read the status first and close afterwards. In the `WebException` handler, the status is taken from `ex.Response` but that response is never closed, which can tie up a connection. I'll close it after reading the code.

`_lastException` is written from `Execute` and probably read from the reconnect timer callback, which runs on another thread. A plain `Dictionary` is not safe for that, so I'm switching it to `ConcurrentDictionary`. Plain indexer use compiles unchanged, but `Remove` and `Add` do not exist in the same form, so every use of `_lastException` in the file needs a look to see if it must become `TryRemove`, `TryAdd` or an indexer assignment. `_exchangeServices` is still a plain dictionary. I'm leaving it alone for now and only writing to it inside the existing lock path.

In the certificate validation callback, a chain whose only problem is an untrusted root on a self-signed certificate is currently accepted. The comment says such certificates are fine for default Exchange installs. I'm changing the final return to false and updating both comments so they say these certificates are not trusted. The `continue` inside the loop stays, so other chain errors are still handled as before. Tests should check several things. `Execute` with an unregistered account returns null and logs. A `ServiceVersionException` leads to a retry on a newly stored service, for both the default and a named account. The dry run forces an attempt. The HTTP status is captured on both success and error paths. A self-signed untrusted-root chain is now rejected.